When an energy pattern is recycled and later spawned again from the pool, its pickup no longer stands upright as it should, and it may not behave as a fresh pickup does. Pooled energy pickups should act the same on every reuse as on their first spawn, so players always get the boost.

EnergyScript does its canFly setup in Start, which Unity runs only once per object's lifetime. The spawner pools patterns, so when otc2 is recycled and placed again, Start does not run a second time and that setup is skipped. The existing test hides this: it recycles the held pickup and places a pattern at the hero, which never proves that the reused object really comes back in its initial state. Moving the setup to OnEnable makes it run on every activation, which fits how the pool toggles objects. The other route would be for the spawner to reset pickups itself, but that would spread energy-specific knowledge into the pool.

The test should first place a pattern behind the hero so it is missed, let a little time pass, then recycle it. It should then check with Assert.Same that the next placement ahead is that same instance, and that the hero still turns immortal and gains 250 speed from it. I still need to check that running the canFly code on every enable does not stack anything, such as repeated tweens or added components.